The IP and length helper methods in this utility code carry leftover clutter. There are throwaway locals, needless casts, and a long that only gets cast straight back to int. None of it changes the results, but it makes simple conversions harder to read and to check. The cleanup should keep every method's inputs, outputs and exceptions exactly as they are today.

In getLongIPAddress, a long local starts at zero. It is then assigned the result of IPAddress.NetworkToHostOrder, called with an int, and cast back to int on return. That int overload already returns an int, so the long round trip does nothing and the call's result can be returned directly. parseIPtoString turns each masked octet into a separate string before joining them. Concatenating the ints with "." already calls ToString on each, so those four string locals can go. HLfromCount copies its int parameter into another int through a redundant cast. I can pass count straight to Convert.ToUInt16, and the existing comment about OverflowException for counts below 0 or above 65535 still holds.

Related spots get the same treatment: the redundant casts in the unit parsing and the message builder, and the list in getComPorts that is created and then thrown away. The main risk is changing overload resolution or sign handling, so I want to confirm NetworkToHostOrder still binds to its int overload. Tests should pin down the current behavior. One should check that an address with a high first octet still comes back as the same negative int. Another should check that parseIPtoString round-trips it to the same dotted text. A third should check that HLfromCount still throws OverflowException at -1 and 65536 and gives the same high and low bytes at 65535.